CommandBus exposes Undo, Redo, CanUndo and CanRedo as public methods, alongside its IActionHandler role. Outside code can drive the undo and redo stacks directly, bypassing the action-handling path. The wanted outcome is that these operations are reachable only through that path, which keeps the stacks consistent. MenuFactory's label and image lookups are being narrowed in the same way.

At present CommandBus keeps an undoStack and a redoStack. Undo pops a CommandBase, calls Refresh and pushes it onto redoStack. Redo pops, calls Execute and pushes it back onto undoStack. CanUndo and CanRedo check that the matching stack's Count is greater than zero. Neither Undo nor Redo checks for an empty stack, so a caller that skips the Can check hits a Pop on an empty stack. Because the class implements IActionHandler, the handler path is probably the intended way in. Routing every call through it keeps the guard and the action next to each other. So I'm making all four methods private rather than adding guards to the public surface.

Before I do, I need to search the project for outside callers of these four methods and move them onto the action-handler route. The same goes for MenuFactory.GetLabel and GetImageIndex, which are being made private too. A test should drive undo and redo through the handler only. It should check that an undo followed by a redo restores the command, and that when a stack is empty the action reports it cannot run instead of popping.